The `--verify-update` command-line check has its own hard-coded manifest URL instead of using the address the rest of the updater uses. If the update location changes, this check can keep passing or failing against a stale location and no longer tell us whether real users' update checks work. It should always verify the same manifest the app checks.

Right now Program's `--verify-update` branch passes a literal manifest URL to `Updates.Check`. It blocks on the task and writes PASS with the version, or FAILED with the message plus exit code 1, to update-verification.txt. The startup check in MainForm and the Updates tab probably resolve their address elsewhere, so this command has its own copy of the location that can drift. The fix is to pass `Updates.DefaultAddress` and keep one source of truth. Repeating the literal with a comment would still leave two copies to keep in sync.

I still need to confirm that `Updates.DefaultAddress` is the address the normal checks use, or make it so, and that it points where the old literal did. Nothing else in this branch changes: the null client and key arguments, the result file and the exit code stay as they are. A test should pin down that the verification path and the in-app path target the same address. Any other place that still holds the URL literally should be switched over as well.